When a sprint runs out, or when the recharge after it finishes, the player's sprint-exhaust logic runs on a background timer thread rather than on Unity's main thread. Listeners on OnExhaustStart and OnExhaustEnd therefore run off the main thread, where they cannot safely touch Unity objects. The player's sprint state is also changed from that thread. If a sprint is ended by hand just before its timer fires, a stale exhaust can still go through. Exhaust and recharge handling, and both events, should run on the main thread during a normal frame.

Right now the sprint code creates a System.Timers.Timer using maxSprintTime * 1000 milliseconds with AutoReset false, and subscribes OnSprintExhaust to Elapsed directly. OnSprintExhaust then builds a second timer for sprintRechargeTime, and its Elapsed lambda clears sprintExhaustFlag and invokes OnExhaustEnd. System.Timers raises Elapsed on a thread-pool thread. So sprintFlag, sprintTimer and the exhaust flag get changed there, and listeners attached in the inspector or in tests get called off the main thread. Unity generally doesn't allow scene access from that thread, and nothing guards those fields.

I could swap the timers for a coroutine or a float countdown in Update. That is a bigger rewrite, though, and the timer fields and the OnSprintExhaust signature may be used elsewhere. Instead I'll keep the timers and have each Elapsed handler do nothing but enqueue a closure onto a ConcurrentQueue. Update drains that queue first thing each frame, before UpdateAnimations. The queue is the only object the worker thread touches, and ConcurrentQueue handles that safely.

Deferring the work opens a gap. Between the timer firing and the next Update, the player may release sprint, which probably nulls sprintTimer or replaces it with a new one. The queued OnSprintExhaust would then act on the wrong sprint, and it could hit a null sprintTimer. So I'll compare sender with sprintTimer and return if they differ. The recharge timer has no such identity check. It just clears the flag and raises the event on the main thread.

The test should record Environment.CurrentManagedThreadId inside the OnExhaustStart and OnExhaustEnd listeners. It then runs idle frames until each listener fires, and checks that the recorded thread is the test's own thread. It should also keep checking sprint speed before exhaustion, during it, and after recharge.